The shared helper methods used by the simple and group presenters (SimplePresenter, SvodGroupPresenter and the others) need to work with more of the domain than they do today: report manager tasks and their settings, the report generator, the electronic signature schemes, the EOD identifiers and the report structures. Without that, presenter code that opens these screens or launches report tasks cannot sit with the other shared presenter logic. The helpers should be able to use those parts of the system and still build cleanly.

Right now this helper file imports the core presenter, model, multithreading and task namespaces, plus the Svod models, options, tasks, structures and the saved-form report structures. It also imports Allabex.Utilities.Serialization. It has no access to the report manager namespaces (domain objects, task arguments, configuration, enumerators), the report generator, the EDS models, the Svod model utilities, the EOD model identifiers, or the general report structures. New models such as the electronic signature scheme model now do their own serialization of stored procedure parameters. I think nothing in this file still needs the serialization import, but I still have to look before I drop it.

Bringing in all these namespaces risks name clashes. I expect Tasks to become ambiguous. The type Allabex.Svod.DomainModels.Tasks.Tasks could collide with something of the same name from Allabex.Core.Tasks or from the new report manager imports. I don't want to qualify every use in the file. Instead I add an alias, Tasks, pointing to Allabex.Svod.DomainModels.Tasks.Tasks, and place it inside the namespace block. That keeps it scoped to this code and should make it win over types brought in by the using directives, so existing references keep their meaning. Other short names may clash too, such as report or identifier types that exist under both Core and Svod. I need to check the build for that and qualify anything that turns ambiguous.

The test is mainly that the presenters project compiles with the new imports. It should also show that every existing use of Tasks still resolves to the Svod tasks type. The helper methods that already exist should behave exactly as before. New code using the report manager or EDS types should be able to call into this file without fully qualified names.